The statistics schema version enum only has plain numbered members such as Version42 and Version60. Other statistics code names each version after the schema change it introduced. Those names should resolve to the same version values, so version checks read clearly and compile without renumbering anything.

Right now the enum declares numbered members like Version52, Version54 and Version60, plus earlier ones such as Version41, Version42, Version51 and Invalid. The statistics code probably refers to versions by the schema change they brought, for example the data collector or more counters, and those identifiers have no matching enum members. My fix is to add aliases that are assigned to the existing members instead of new literal values. That way every alias stays tied to its numbered member and can't drift, and any comparison against stored version numbers behaves the same as before. Renaming the callers to the numbered form would also work, but it would churn a lot of statistics code and lose the descriptive meaning.

One edge case comes from several aliases sharing a value. Enum.ToString and Enum.GetName may then return any one of the names for that value, so anything that serializes these versions by name needs a look. Code that uses switch statements on the enum also needs checking, since duplicate case labels won't compile. A test should pin down that each alias equals its numbered member, for example that v60_MoreCounters equals Version60 and VersionUnknown equals Invalid.